The properties screen has several small faults. When I type into certain text fields and the data-field drop-down opens at the caret, it appears in the wrong horizontal place. For the temp folder name field, the mistake happens in both the open-right and the open-left cases. Clicking the defaults button while no document type is selected in the types grid throws instead of simply doing nothing. Each time the signature image is reloaded, the previous image is never released, so repeated reloads hold on to resources. I want the drop-down to sit under the caret, the button to be harmless without a selection, and old images freed.

The caret-following drop-down, cmbDataField, is positioned by adding the caret point p.X to the left offset of the text box, then to the left offset of the group box that holds it. The check that picks the opening direction uses the correct container: groupBox1 for txtDataField and txtFileName, and groupBox4 for txtTempFldrName. The open-right branch, however, adds grExtSoft.Left in place of that container, so the list is shifted by the difference between the two boxes. The temp-folder handler also has groupBox1 in its open-left branch even though its field sits in groupBox4. I use the box that actually contains each field in both branches, so the placement matches the test that chose the direction. The same grExtSoft mistake exists for txtDataField2 in another form, and I correct it there too so the screens behave alike. The Top calculations already use the right group box, so they stay as they are.

btnDef_Click reads gridTypes.SelectedRows[0] without checking for a selection, so with nothing selected it throws. The method's summary already says it expects a selected row. An early return when SelectedRows.Count is zero is the least surprising choice, and I extend the comment to say the button does nothing without one. Disabling the button on selection changes is another option, but it would need extra event wiring, and the guard covers every path. The test should clear the grid's selection, click btnDef, and confirm that no dialog opens and nothing throws, and then go on to select "O" and use the dialog as before.

When the DSPath file exists, a new Bitmap replaces picImage.Image and the old one is never disposed. I dispose the existing image only inside that branch, because when the file is missing the current picture is deliberately left in place. The null check covers the first load, when no image is set yet.